The label-printing test in AyarlarTests expands the first product group in the twUrun tree without the "US-IlgiliFiyat" registry setting switched on. That leaves the related-price path through the product tree untested. The test should cover it, check that the group lists its products, and leave the setting as it found it.

Today the test opens the label form for "J48", expands agac.Nodes[0] and looks for the node whose text contains "İKİNCİ". It then checks the product label and the price "23,60". It never turns on "US-IlgiliFiyat", so the code that probably adds related-price handling when the node expands is never exercised. It also never checks how many children the node gets, so a wrong child set could pass as long as "İKİNCİ" turns up somewhere.

I set the flag on Sunucu.Kayit just before Expand and turn it back off in a finally block. That way a throw during expansion cannot leak the setting into other tests that share the registry. I then assert exactly 2 child nodes before the selection loop, which pins the product count under this setting. The existing label and price assertions stay the same, and they run after the related-price setting has been turned back off.